The deathmatch lobby assumes every team has exactly four captain seats. When the ships-per-team setting differs from four, seat searches and the mode-change cleanup can index past the end of a team or skip seats. Resizing the teams also leaves the old AI captains alive and keeps the previous mass totals. Any team size should work cleanly, with stale AI and mass cleared when the teams are rebuilt.

Today `InitDMTM` sizes `t1Captains` and `t2Captains` from `shipsPerTeam`. Every loop over `teamCaptains[i]` still runs `j` or `place` from 0 while it is below a literal 4. Those loops are the mode-change sweep, the search that seats a joining player in the first empty slot or over the last AI, and the free-slot search further down. With fewer than four seats they read past the array. With more, the extra seats are never found. I'll bound each loop by `teamCaptains[team].Length` so it follows whatever size the team really has. Re-running `InitDMTM` replaces the captain arrays but leaves the AI captain objects from the old arrays in the scene, and `tMass` still holds the mass of ships that no longer have a seat. Before rebuilding, I'll destroy any old captain tagged "ai" and start `tMass` fresh as a two-entry array. Human captains are left alone there, because their own leave path probably handles them.

The mode-change sweep currently sends every captain through `abandonPost`, AI included. An AI seat has its own teardown in `emptyAISlot`, which is probably the correct route for AI. So I'll send "ai"-tagged captains there and keep `abandonPost` for players. A test should cover several things: change the team size to something other than four, check that joining and mode changes never fault, check that no orphaned AI captains remain, and check that the mass balance reads zero after the rebuild.